When the Guaiwu04_YCJC monster touches its own range objects, Guaiwu04_fanwui_01_JS or Guaiwu04_fanwui_02_JS or their clones, those contacts should be ignored. Today the exclusion never applies, so the random roll still fires for these contacts. Only contacts with other objects should count.

Inside the block that runs when this object is named "Guaiwu04_YCJC" or "Guaiwu04_YCJC(Clone)", the inner check compares gameObject.name, this object's own name, against the Guaiwu04_fanwui names. Since we already know our name is one of the YCJC variants, those inequalities are always true. So the filter does nothing, and every contact reaches the Random.Range(1, 130) == 7 roll, including contacts with the monster's own range objects. The intent is clearly to test the other object, which is collider.gameObject.name.

The fix is to switch all four comparisons to collider.gameObject.name. I'm leaving the outer check on gameObject.name alone, because that one is meant to identify this object. The "(Clone)" variants stay covered. Other monster blocks in this method may have the same self-comparison and probably need a look.

A test should check two things:
- A contact with a fanwui_01 or fanwui_02 object, or their clones, never enters the roll.
- Any other collider still reaches it.